The hand-declared Sage COM interfaces in this library are marked as embedded type-equivalent interop types. That gets in the way when another assembly, such as a new unit test project, references the library and uses these types. They should behave as ordinary public interfaces of the library while still binding to the same COM server.

Today IBODocumentAchatLigne3 and IBODocumentAchat3 carry ComImport, Guid and TypeIdentifier. Their doc comment says the Guid plus the full name decide which embedded copies count as one type. That type-equivalence handling is meant for interop types embedded locally into each consumer. It is probably why a separate assembly that references this library, and works with these interfaces through its public members, has trouble: the compiler treats them as embedded types instead of as the library's own. One option is to embed the real interop assembly in the test project as well, but that duplicates the contract. Dropping TypeIdentifier keeps ComImport and the Guid, so QueryInterface still asks for the same IID. The vtable order and DispIds stay untouched.

Every interface declared this way needs the same treatment, not only these two. The doc comment also has to stop describing TypeIdentifier behaviour. I still need to check whether anything relies on type equivalence with a NoPIA-embedded copy of Objets100cLib, because that equivalence goes away. A test project referencing the library should compile. It should pin down the document index/type mapping round trip, the invalid-index message, the resource labels, and the SQL connection-string helpers.